Several UI scripts have redundant casts: a `GetComponent<T>()` result cast back to its own type, and an enum value routed through an `(int)` cast before being cast to another enum. They add noise and make the code harder to read. Remove them across the affected scripts without changing behaviour.

In the hover-enter handler of 材料base, the title text of 层级.Instance.资源提示框 is set by calling `GetComponent<TextMeshProUGUI>()` on its first child. That result is then cast to `(TextMeshProUGUI)` again, and the extra wrapping parentheses make the line harder to scan. The generic call already returns that type, so the cast does nothing. I drop it and keep the same child index and the same `L(材料名称)` localisation call. The description lookup on child 1 two lines below already has this plain form, so the two lines end up consistent.

The same cleanup runs through other scripts. 背包管理 has `(RectTransform)` casts before its DOScale tweens. 商店UI has a `(int)` hop between two enums, which a direct enum-to-enum cast covers with the same result. 存档 casts 显示设置 to 设置UI.显示模式, which should only be dropped if the saved field is probably already that enum type; I still need to confirm that, or the code won't compile. There is no behaviour to test beyond a clean build and a quick check that the tooltip still shows the material name.